Objects loaded by id come back marked dirty, because loading assigns every field through the property setters. As a result, Save on an object that was only loaded rewrites the row even though nothing was edited. A freshly loaded object should start out clean. The same fix is needed in every DAO class.

In this class, the Get path reads each column through the property setters, for example Launch_date and Retire_date, and each setter marks the instance dirty. The constructor that loads by id goes through Get, and nothing clears the flag afterwards. Its summary says outright that loading marks the object dirty. A Save made straight after a load therefore writes a row nobody changed. I want to clear _isDirty once the read loop finishes, just before the concurrency snapshot is taken.

I could make the setters skip the flag while a load is running, but that needs a loading-mode switch in every setter. Resetting the flag once after the loop is smaller and keeps the setters as they are. The same fix goes into every sibling DAO's Get, and the stale comments about the flag should be updated to match. Clearing the flag does not touch the SetNull/UnsetNull bookkeeping. A test should load by id and check that the object is not dirty, then set one field and check that it is dirty again. The code path for an id with no row needs a look to confirm it still behaves the same.